Two things are wrong with how quiz progress is tracked and shown. The last-action summary for a completed daily puzzle always names today's puzzle, not the one actually completed, so older entries show the wrong text. Also, the per-category multiplier counters are off by one from Lifestyle onward: Lifestyle adds to and resets the General Knowledge count, each later category uses its neighbour's counter, and TV's own counter never moves. Each category should add to and reset only its own counter, and the summary should name the puzzle that was completed.

The last-action text builder has a Complete_DailyPuzzle case. It looks up the daily text id with GetDailyTextId(todaysDailyPuzzle) and ignores the data argument it is given. A comment there says the stored description uses data, so the two disagree. Any entry recorded on an earlier day, or for a puzzle other than the current one, is shown under the wrong puzzle's name. The right input is data, which is what the caller passes for this action. Before I switch to it I want to check that data for this action type holds a value GetDailyTextId accepts. Other cases simply append data to the string, so it is probably an identifier stored as text. GetDailyTextId's signature still needs a look.

The larger bug is in the two switches that add to and reset the per-category newsMulti counters. GENERAL_KNOWLEDGE uses newsMulti2Gained and the "nM2G" key. LIFESTYLE_3 then uses newsMulti2Gained too, and from LITERATURE_4 to TV_10 every category uses the counter one lower than its own number. So TV_10 lands on newsMulti9Gained, and newsMulti10Gained is never touched here, as the existing comment admits. Two effects follow. Lifestyle progress inflates the General Knowledge count. Resetting Lifestyle also wipes the General Knowledge count.

The fix is to line each case up with its own slot. LIFESTYLE_3 goes to newsMulti3Gained with "nM3G", and so on up to TV_10 with newsMulti10Gained and "nM10G". I could instead keep the shifted mapping and fix the readers, but that leaves two categories on one counter and an unused tenth one. The counter names already follow the category numbers, so matching them is the only sensible reading. The add and reset switches must change together. If only one changes, a reset clears a different counter from the one that was added to.

Some things outside these switches need a look. SaveIndividualUnityPlayerPrefs has to recognise "nM10G". If its key handling is a per-key switch, it probably needs a new branch, and the matching load path needs the same so the value survives a restart. newsMulti10Gained has to exist on the player data; the old comment names it, so it probably does, but I will confirm it is declared and loaded. Whatever reads these counters to apply multipliers or show progress should also be checked to be sure it expects the one-to-one mapping.

Existing saves are an edge case. Players who have already played carry counts under the shifted keys. After this change, Lifestyle's history stays mixed into "nM2G", and each later category's stored count sits one slot low. Moving those values over is not really possible, because the General Knowledge and Lifestyle counts are already merged. For now I will accept that existing counts may be slightly off until the next reset, and I will flag it rather than try to separate them.

A test should add an amount for each category in turn and check that only that category's counter grows. In particular, Lifestyle must leave newsMulti2Gained alone, and TV must increase newsMulti10Gained. The reset counterpart should check that resetting one category zeroes only its own counter. For the daily puzzle text, a test should record a completion whose data names a puzzle other than todaysDailyPuzzle and check that the summary shows the text for the recorded puzzle.